When a model is saved and loaded back in the editor, property values can land on the wrong nodes. After a load the canvas order is not always the order the sections were saved in; for example, the main connector can come first. Each saved section's values should be restored onto the node that section belongs to, whatever order the canvas holds its plugins in.

The load routine makes two passes over the file. The first pass walks the sections and, for each one, finds a matching plugin in LPlugins or creates a new operating plugin. The second pass then reads Property_ii and applies those values to LPlugins(ii), relying on LPlugins being in the same order the sections were saved in. That assumption breaks as soon as the order differs, and it probably does after a load, since the main connector is added at the start. Values from one section are then written onto a different node. The write-back of Plugin into LPlugins(ii) at the end of each iteration is a reassignment of the same object at best, and once the index no longer matches LPlugins it is wrong.

I want the second pass to use exactly the node the first pass resolved for each section. Re-sorting LPlugins to match the file would be fragile and would disturb the canvas order, so I will record the resolved node per section index in the first pass and read from that list in the second pass. With that list the write-back into LPlugins has no purpose, so it goes. A section whose node the first pass could not resolve would probably leave a Nothing entry, so the property read has to guard against that and skip it. A test should save two NumericUpDownSingle nodes plus the main connector with different values, load them back with the main connector first on the canvas, and check that each node gets its own value.